The hiding soldier does not follow its second and third routes. When it finishes one area and moves on to the next, it does not head for the first waypoint of the new area; it keeps chasing the point it had already reached on the old route. Its area-2 and area-3 movement also does not wait for the point where it is meant to start changing position, as area-1 movement probably does. Each new route should start cleanly from its first waypoint, and the soldier should walk only when it is changing position. Otherwise levels with several cover positions play wrong.

In Update, each area has its own block. When currentWayPoint is inside that area's list, the block sets targetWayPoint from the list only if it is null, then calls walk(). The area-2 and area-3 blocks check only the index bound and the area number, so they walk whether or not isChanging is set. When a route ends, the area-change code increments area, logs "changed to  area", sets currentWayPoint to 0 and tweens the soldier onto the area's tween object. It never clears targetWayPoint, though. The null check then keeps the old target, which is the last waypoint of the finished route. So the soldier never moves to wayPointListArea2[0]. It stays on, or returns to, the old point, and the route cannot move forward correctly.

The smallest fix is to set targetWayPoint to null at each of the three places where currentWayPoint is reset. The existing lazy lookup then picks the new area's first waypoint on the next frame. I prefer this to assigning the next list's first element directly in the change code. The lookup already lives in one place per area, and a null target is the state the blocks expect at the start of a route. I also add isChanging==true to the area-2 and area-3 conditions so that those routes move only while the soldier is changing position. I still need to check what sets and clears isChanging, so that area 2 actually begins walking after the soldier has shot from cover. The bound check against Length also needs to keep empty lists safe, as with an empty wayPointListArea3.

The test should give area 2 a real two-point route. It should run frames until area becomes 2, then assert that currentWayPoint is 0 and that the shooting log and health drop still happen. Next it should step frames while area is 2, recording whether the soldier's position ever equals the first area-2 waypoint. Finally it should assert that area ends at 3. This confirms the soldier really walks the new route from its start rather than stopping at the stale target.